The plug-in currently builds only against ZWCAD's .NET API, so it cannot be loaded in AutoCAD. We want the same forms and commands to run inside AutoCAD instead. That includes the Form8 dialog, which writes "ISSObjekt" XData onto a selected group and then returns keyboard focus to the CAD window. Behaviour, prompts and stored data should stay as they are, so that drawings and workflows carry over unchanged. The work matters because the users who need these tools work in AutoCAD, and today the add-in is unusable for them.

In this part of Form8, Button2_Click takes the active document's database through ZwSoft.ZwCAD.ApplicationServices.Application.DocumentManager and copies values from DataGridView1 into the form6 fields. It then opens a transaction. Inside it reads the BlockTable, opens the group grupa1_id for write so its XData can be replaced, and reads the RegAppTable to check whether "ISSObjekt" is registered. At the end it calls SetFocus on the ZWCAD main window handle. Every CAD type used here comes from the ZwSoft.ZwCAD namespaces, either through the Imports at the top or fully qualified inline. That dependency is the only thing keeping the code from running in AutoCAD.

ZWCAD's managed API mirrors AutoCAD's closely: the same class names (Database, Transaction, BlockTable, RegAppTable, DBObject), the same OpenMode enum, and the same Application.MainWindow.Handle. So the direct approach is to move each namespace root from ZwSoft.ZwCAD to Autodesk.AutoCAD and leave the logic alone. I could add a project-level alias or conditional imports to keep both hosts buildable. But the other files are being moved to Autodesk the same way, including the Form2 alias named ZwcadApp, which still works once it points at the new Application. A dual-target layer would touch far more code than a one-to-one rename.

In this file that means the six Imports lines and the fully qualified names in Button2_Click: the Database declaration, the Transaction in the Using, the BlockTable, the RegAppTable declaration and its DirectCast target, and the SetFocus call. The other Form8 partial file, Form3, Form2 and the AppExtension class are getting the same treatment. The project references also have to change from the ZWCAD assemblies to AutoCAD's managed assemblies, and that still needs a look. So does any remaining ZWCAD-specific call, such as the Interop.Common import in the other Form8 file, which needs a matching AutoCAD interop assembly.

Testing should pin down that the project compiles with no ZwSoft reference left. It should also show that loading the plug-in in AutoCAD and clicking Button2 on a selected group registers "ISSObjekt" when it is missing and writes the expected XData onto the group. Finally, focus should come back to the AutoCAD main window once the handler finishes.